The engineering screen code is being split up and moved to a shorter, shared set of helper calls. It needs to compare strings without regard to case through the same extension style as the other one-line helpers here. There is no such helper yet, so callers have to reach into the deeper utility namespace.

This static extension class already holds thin one-liners such as NotIsNullOrEmpty, ToStr, EqualsAny and EmptyIfNull. Most just forward to a framework or utility call. A case-insensitive comparison already exists as Utils.Extensions.Extensions.EqualsIgnoreCase. Code under Fentavex.TypicalManager does not reach it through this namespace, so the engineering controller would have to import or fully qualify that other namespace. The same reworking adds similar shorthand wrappers on the user settings store: SetValue, Get and GetValue.

I will add EqualIgnoreCase(this string, string) as a pure pass-through to the existing utility. I am not writing a new comparison, so null handling and culture rules stay whatever EqualsIgnoreCase already does; I should check those before relying on it for nulls. The name differs from the target by one letter, and that is probably deliberate to avoid ambiguous calls once both namespaces are imported. I still need to confirm there is no clash. A test should pin down that mixed-case strings compare equal and that the result matches EqualsIgnoreCase when either side is null.